When the scheduler tries to stop a program, the kill methods throw if the matched process can't be terminated, for example because access is denied or the process has already exited. That can crash the caller. Both kill methods, by name and by process ID, should report failure through their bool return value instead of throwing.

Right now both overloads of FindAndKillProcess walk Process.GetProcesses(), stop at the first match, call proc.Kill(), and return true. The name overload matches on a StartsWith on ProcessName, and the ID overload matches on Id. Kill can throw Win32Exception when the process can't be terminated, for instance when access is denied or it is already terminating. It can throw InvalidOperationException when the process has already exited. Both exceptions escape to the caller, even though these methods already return a bool that callers can check.

I'll wrap each Kill call and return false on exactly those two exception types. Anything else should still propagate, so I won't use a blanket catch. For the name overload, I'm deliberately keeping first-match semantics and not moving on to later matches. The doc comment gets a line describing the false case.

A test should pin down two things. Killing an already-exited process returns false rather than throwing. The not-found path keeps its existing return value. Callers that treated exceptions as the failure signal probably need a look.